In StageFacade, the tutorial wait keeps the camera's starting rotation in a local called `x`, which hides what it holds. InitInfo also goes through a throwaway `info` local just to pass the current skin to UpdateSkin. Both should read clearly, with no change in behaviour.

In the tutorial coroutine, the code first waits for the mouse's Y euler angle to become nonzero. It then reads `cameraCompo.rotationY` once into `x` and waits until the live `rotationY` differs from that snapshot before hiding `tutorialHand`. The name `x` is confusing on a camera component, because it looks like an axis when the value is really a Y rotation captured at the start. I'll rename it to `startRotationY` and update the nearby comment to match. The read still happens exactly once before the lambda captures it, so the wait still ends on the first change from the snapshot. In InitInfo, I'll pass `GameDataManager.instance.saveData.CurrentSkinInfo` straight to UpdateSkin, since the local adds nothing.

This is naming only, and it sits alongside similar renames in other files. Nothing else depends on these locals. There's no new logic to test. A quick check that the tutorial hand still hides after the camera rotates is enough.